The automatic recharge deactivation screen breaks when the next renewal date is unparseable: binding throws and the screen fails. When the date is missing it shows a meaningless minimum date instead. Both cases should show an empty date, and the rest of the description should stay intact.

Right now the upcoming-payment description passes data?.NextRenewalDate through Convert.ToDateTime. The existing comment already states the two failure modes. A null value becomes DateTime.MinValue, which then formats as a year-0001 date in the text. A string the current culture can't parse throws a FormatException during binding, and that takes down the whole bind of this view. The amount, the visibility of _bottomDescriptionImage, and the button text are not the problem. Only the date conversion is.

I'll switch to DateTime.TryParse, using the current culture just as Convert.ToDateTime does. On success it keeps the "dd MMMM yyyy" format, and on failure or null it falls back to string.Empty. TryParse returns false for null, so a separate null check isn't needed. An empty date is better than a wrong one, and the string.Format call still receives both arguments, so the localized template still formats without error. Tests should pin a valid date to "05 March 2025" under an English culture, and should check that both null and garbage input give an empty date without throwing.